The visit medication's RxWorkflowXML workflow data can be read but not assigned. When a visit medication has no workflow data yet (for example, when the sig writer creates it), code needs to attach new data and have it saved to the column.

Today RxWorkflowXML only has a getter. It hands the column's string to MessageDataXml.Of, which parses it into a RelVisitMedicationWorkflowData and caches that object per owner and column. Nothing can put a fresh object in place. Writing the raw XML string with SetValue would not work well, because any object already cached for the column would then be stale and later reads would return it. So the setter goes through a new MessageDataXml.Set. Set drops the cached entry, sets the new object's owner and column, registers it in the cache and marks it changed, so that it is written to the row. That way the getter returns the same instance that was assigned.

Null needs handling: Set writes DBNull to the column and leaves nothing cached. What the getter returns afterwards depends on how Of treats a null string, and that still needs a look. A caller can assign RxWorkflowXmlProperty, since its XmlRoot gives the same XML, but reading back from storage probably yields the base type. Tests should pin down three things: after assignment the getter returns the same instance and the row holds its XML; assigning null empties the column; and replacing existing data does not leave the old object cached.